The cash summary (kasa icmal) expects foreign-currency carry-over at the wrong amount. A carry-over of 5 USD at rate 30 is counted as 150 in the USD expected figure, not as 5 USD, so every foreign till with a carry-over shows a false difference. Closing the summary a second time without a new count should post the same figures as the first close, but today the figures change. Closing and posting should also work when no staff member is loaded, instead of failing. Cashiers need expected amounts and postings they can trust.

GetKasaTutar builds the expected amount for one currency code. It adds the tillValue of non-sales cash rows and NAKIT from cash-sales rows, which are amounts in that currency. For carry-over rows named "Kasa Devir ... code" it adds item.value instead. In the loader, a carry-over row gets value = deger * KUR, the amount converted to the main currency, and no tillValue is set. So 5 USD at 30 goes into the USD expected total as 150. For the main currency the rate is probably 1, which is why the error only shows in foreign tills.

The fix should keep the two meanings apart rather than divide value by the rate inside GetKasaTutar. When the loader builds the "Kasa Devir" row it also sets tillValue = deger, the amount in that currency, and leaves value as the converted amount, because the header total and the display still need it. GetKasaTutar then adds tillValue for carry-over rows, the same way it does for the non-sales cash rows. Dividing again later would bring back rounding and repeat the rate lookup, while the loader already has deger. I also need to update the doc comment and the worked example in the loader so they say that the carry-over contributes its tillValue.

The second problem is in the closing routine. It clears finansIdStr and then takes GirisNakit[1], the main-currency cash row, and computes the difference from its value and tillValue. Judging by how the later postings depend on it, that routine probably adjusts the main-currency expected value in place. A second close on the same object then starts from the adjusted figure and posts different amounts. I will call CalcGirisNakit at the start, so each close begins from freshly computed expected values. I still need to check that CalcGirisNakit only rewrites the expected side and keeps the cashier's counted value. Otherwise "close again without a new count" would lose the count.

Three places read Basic.Personel.id directly: the @HESABI_ALAN parameter and the FK_PERSONEL column in the two posting string builders. When no staff member is loaded, each of these throws before anything is written. I will use Basic.Personel?.id ?? 0 in all three, so the row is recorded with 0 as the staff id. These are the same pattern, so they should change together.

The edge cases are a carry-over in the main currency, where tillValue and value agree and nothing should change, and a currency that appears only through a carry-over, where dovizler still has to record it. A zero carry-over is skipped by the existing continue, so it adds nothing. A retry after a failed first post depends on finansIdStr being cleared before the new postings are collected, and that clearing stays as it is.

The tests should pin down the following. With an existing USD till and a 5 USD carry-over at 30, the header carry-over rises by the converted amount, and the USD expected tillValue rises by 5, not by 150. The overall account state should come out as expected too. For closing, I want the first close's posting lines captured, then a second close without a new count, then the posting lines read again from the current finansIdStr. They must be identical, and finansIslemSil must still remove them afterwards. That exercises both the fresh recomputation and the id-list reset.